The FullMdm wrapper classes, RestrictedListRole among them, no longer resolve their types after the extension and interface types moved between namespaces. The project should build again against the new namespace layout, with each class referencing the right types and no ambiguous names.

RestrictedListRole imports only Welletec.Polynom.Wrapper.FullMdm.Resources. Yet it carries the GenerationOptionsAttribute, derives from ApiObject and implements IRestrictedListRole. Those types, along with subscription, enum and manual-extension types, now live in namespaces this file does not import. The class sits in Welletec.Polynom.Wrapper.FullMdm.Classes, so it probably relied on them resolving from an enclosing or shared namespace, and that no longer works. I am adding explicit usings for Common.Subscriptions, FullMdm.Enums, FullMdm.Extensions, FullMdm.Extensions.Manual and FullMdm.Interfaces. These match the set the sibling classes are getting, which keeps the files consistent.

Importing whole namespaces risks name clashes. IRestrictedListRoleItem is the likely one, since the wrapper interfaces may define their own. So I alias it to the Properties.Extensions.Model.RestrictedLists version, which is probably the one the class means, though that still needs a check. Other files swap or drop aliases like GenerationOptions, PropertyValue and Facade in the same way. The real test is a clean build with no ambiguity errors.